The managed wrappers for the native components (NoiseMeterUI, FollowTarget, ReleativeMovementInfo, ObjectsRumbleSoundHandler and others) no longer build against the current interop runtime. Their Start, Update, UpdateActiveState, property getters and constructors pass the exception pointer to il2cpp_runtime_invoke in a form the runtime call does not accept. We need every wrapper to compile again and to behave as before. A native exception should still surface as a managed exception, and a successful call should still return its result normally.

Each wrapper follows the same pattern. It checks the object with Il2CppObjectBaseToPtrNotNull, declares an IntPtr initialised to zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance, null arguments, and that IntPtr by ref. It then passes the IntPtr to Il2CppException.RaiseExceptionIfNecessary. Getters such as get_Source and get_MoveDelta also keep the returned pointer. They either map zero to null or unbox a Vector3 after the exception check. The rejected form is in the last argument, so the exception parameter of il2cpp_runtime_invoke is probably declared out now, not ref.

The fix is to pass the pointer with out at every call site and leave everything else alone. I could add a ref-taking overload or a small shim, but that works around the runtime's API rather than matching it, and every new wrapper would need it too. With out, the callee has to assign the pointer. The existing zero initialisation becomes redundant, but it does no harm, so I keep the declarations as they are. The exception check stays immediately after the call, so the Vector3 getters still unbox only once the call has succeeded.

The same edit applies in several files, including the one that uses fully qualified global:: names and an exception local. It probably also applies to wrappers I haven't opened yet, so I will search the whole project for il2cpp_runtime_invoke with ref. A test should show three things: the project builds, a native method that throws still raises a managed exception, and a normal call leaves the exception pointer zero and returns its value unchanged.